FTP downloads corrupt binary files such as zip archives and images, because the content passes through a UTF-8 text reader and writer. The download path also ignores the TLS 1.2 and passive-mode settings the class already exposes. On top of that, delete and rename leave their FTP responses open, which can exhaust connections. Files should arrive byte-for-byte, connection settings should be honored, and connections should be released.

Right now the download writes `responseStreamReader.ReadToEnd()` through a `StreamWriter`. That decodes the bytes as UTF-8 and re-encodes them, so any non-text file gets mangled. The simplest fix inside the existing structure is to copy `responseStream` straight into `destinationStreamWriter.BaseStream`. That leaves the reader/writer variables and the `finally` cleanup in place. The reader goes unused, and disposing the writer still flushes and closes the underlying file stream. A test should download a binary file with a full byte range and compare it byte-for-byte.

The other request-building path sets `UsePassive = false` unconditionally and never looks at `_tls12` or `_usePassive`. I'll apply both. When `_tls12` is set, `ServicePointManager.SecurityProtocol` is set to Tls12; note that this is process-wide. When `_usePassive` is set, passive mode is switched on. The existing default stays active mode. In the delete (`DELE`) and `RENAME` methods, the `FtpWebResponse` is never closed, which probably ties up pooled connections after repeated calls. I'll close it right after `GetResponse`. Tests should repeat delete and rename many times without hanging, and check that passive mode follows the flag.